VersionControl currently does nothing when it starts: a retired or out-of-date build shows no warning popup. It should show a popup when the version is retired, or a version notice when it is outdated, and nothing otherwise. The demo script should also show the popup's label text.

Right now `VersionControl.Start` yields one frame and returns, and `VerifyVersion` is empty. The retired and out-of-date flags on `LegoIDServices` never reach the player. My plan is for `Start`, after its frame, to find the `LegoIDServices` in the scene with `FindObjectOfType`, store it in `m_services`, and call `VerifyVersion`. That method calls `CreatePopup()` when `Retired` is set, otherwise `CreatePopup(false)` when `OutOfDate` is set, and does nothing when neither is set. Retired is checked first, so if both flags are set the retired popup wins. I should check what `CreatePopup` does with its argument and with the services' `Warning`, `RetiredText`, `VersionText` and `WarningButton` strings. If no services object exists, `m_services` will be null, and I should decide whether that case can happen.

In the demo script I'll set up a services object marked retired and a prefab whose children are labelled Title, Text, ButtonText and Icon. Then I send `Start` and print every label in "Popup(Clone)". The tests should pin down three cases. Retired shows the popup. Out-of-date puts the version text on the Text label. Neither flag set means no popup is found.